Three problems in the menu scene. The dialog window comes up with no message text, because the code that fills the message looks for it while the window is still hidden and does not find it. The settings panel and the store both have a button called "Close", so clicking "Close" by name cannot say which one is meant. After a player sends a feedback note, the input field is gone for good, so a second note cannot be written. All three should work as a player expects.

Right now the scene builds the dialog as a hidden plain object and puts a "Message" label under it as a child. The comment I want there says why this fails: the code finds the message while the window is still hidden, and a lookup through children probably skips inactive objects. Rather than change that lookup, I can make the dialog window the label itself by building it with Kit.Label("Dialog", canvas, "", false) and taking its gameObject. The OK button stays a child of the window. The code that sets the text should then find the Text on the window object itself. I still need to check how it looks it up.

The two buttons that share the name "Close" are a naming clash. Commands.Click finds a button by name, or now first by its label text, so the same name under settings and store is ambiguous. I'll rename them "CloseSettings" and "CloseStore". Nothing else in this file refers to "Close", but any command scripts or tests that click "Close" need updating.

For the feedback field, "Send" calls save.SaveToFile, and the field probably hides itself after that with nothing to show it again. I'll add a persistent listener on the Send button's onClick that calls StartActivation with 3f on a DelayedActivate put on the feedback object. That way the field comes back a few seconds after a note is sent. Tests should check three things: the dialog shows its message once it opens, each close button shuts only its own panel, and after Send and a wait the feedback field is active again.